The settings window has two independently saved parts: the general configuration and the three database connection strings. If I edit both and then save only one, the window forgets that the other part was edited. Closing after that save, or using save-and-close, shuts the window with no warning and my other edits are lost. Saving one part should keep any unsaved edits in the other part tracked, and closing should still warn about them. Separately, when the two default SQL queries are not configured, the textboxes show "&gt;" and "&lt;" instead of the real comparison operators, so the default queries are wrong.

Today, after a successful save, both save paths call CaptureInitialFormState. That rebuilds _initialFormState from GetCurrentFormState, which covers every control. The general-settings save and the connection-string save each reset the baseline for the whole form, not just for the part they wrote. After saving the general section, an edited txtConnStr becomes part of the baseline, and HasUnsavedChanges no longer reports it. CloseAfterSave also sets _isClosingAfterSave to true without a check, so the close guard is skipped even when something is still dirty.

The fix is to update the baseline only for the keys that belong to the section just saved. The form-state dictionary already uses the control names as keys, and the connection-string part is exactly txtLocalSqliteConnStr, txtRMConnStr and txtConnStr. I'll keep those three in a static array. I'll add CaptureSavedFormState(bool connectionStrings), which walks the current state and copies a value into _initialFormState only when the key's membership in that array matches the flag. Passing false refreshes everything except the connection strings, and passing true refreshes only them. I prefer this to keeping two separate baselines or splitting GetCurrentFormState in two. It reuses the one snapshot method and the one HasUnsavedChanges comparison, and the only extra knowledge is the list of three keys. CaptureInitialFormState stays as it is for the first snapshot when the window loads.

CloseAfterSave then needs to stop bypassing the guard unconditionally. I'll set _isClosingAfterSave to the negation of HasUnsavedChanges(). If the saved part was the only dirty one, the window closes quietly as before. If the other part still differs from its baseline, the normal closing handler runs and shows its prompt. Because this runs after the partial baseline update, it sees the correct state.

Some edge cases to check. _initialFormState has to be a mutable dictionary so that assigning by key works, and Contains on the array relies on System.Linq being imported; I'll confirm both. A key that GetCurrentFormState returns but the initial snapshot lacks would simply be added, which is harmless. The baseline update only runs when savedItems.Count > 0. Within a section it refreshes every key in that section, even one whose individual save might not have happened; I'll look at whether that can occur in the save loops. If a new connection-string textbox is added later, it has to go into the key array, or it will be treated as a general setting.

The default query text is a separate bug in the same area. The fallback strings for sqlSampleLocator and sqlProgrammation contain "&gt;" and "&lt;". These look like escaping copied from a config file, but in a C# literal they are literal text. When the config key is missing, the textbox gets SQL with "&gt;" in it, which doesn't run as intended and would be saved that way. I'll replace them with plain > and <. GetConfig values read from the config file are already unescaped by the XML reader, so only these defaults are affected.

A test should cover this sequence: change a general field and a connection string, save the general part only, and check that HasUnsavedChanges is still true and that closing still prompts. Then save the connection strings and check that the form is clean and that save-and-close closes without a prompt. The reverse order should behave the same way. A simple check should also confirm that the default query text contains ">" and "<" and contains no "&gt;" or "&lt;".